The dialog for changing the kind of a provision builds its choice lists from an instance of the kind converter and from group checks that are separate from the shared group definitions (money investment, life/pension insurance, pension). The offered kinds should follow those same definitions, in enum order, and be reachable statically, so that the lists and the classification cannot drift apart.

Today VorsorgenEingabenViewModel keeps a private VorsorgeartConverter instance _c just to read the instance lists VorsorgeartenVermögenText, VorsorgeartenVersicherungText and VorsorgeartenRentenText. It picks among them with IsLqiuide, IsVersicherung and IsRente. Those checks sit apart from the predicates isGeldanlage and isLVRV, so a kind can be classified by one rule and listed by another. The converter already has a private Texte helper that returns the texts of the kinds passing a test, in enum order. I build each list as a static property on top of it. The money list uses isGeldanlage and the insurance list uses isLVRV. The pension list takes isGesetzlicheAltersvorsorge, isBAV, BasisRente and both Riester kinds, which leaves out the LV/RV contracts. I also expose the LV/RV set for the analysis under its own name.

The view model then drops _c and checks isGeldanlage, isLVRV and Vorsorge.IsAltersvorsorgeart in that order. A kind in more than one group gets the first match, and a kind in none gets an empty list. Other callers of the old instance members still need a look. Tests should pin each list to exactly the kinds its predicate accepts, in enum order, and should check that the pension list contains no LV/RV kind.